Several identifiers in the balance client's ash (灰分) and volatile (挥发分) handling are misspelled, which makes the code harder to search and read. The update method on HuiFenUIOperation is spelled with a lowercase "f", which breaks the class's own casing. A temporary weight variable has a stray "a", the residual string variables have a doubled "R", and a tab name check uses "Voliate". I want these names corrected throughout so they are consistent and spelled properly. Behaviour must not change, and every caller must still compile and call the same logic.

In HuiFenUIOperation the public update method is named UpdateHuifenData, while the class name uses "HuiFen". Inside it, the previous second-burning residue weight is saved in doubleSecondBurningResidueaWeight before it is overwritten with balanceWeight. That saved value is restored if UpdateAshPercentColumn fails. In the ash percent calculation, strRresidual is passed by ref to CalculateOperation.CalculateAad. None of these names affects behaviour. They are simply wrong, and they make grep for "HuiFen" or "Residual" miss things.

I am renaming the method to UpdateHuiFenData, the saved weight to doubleSecondBurningResidueWeight, and the ref string to strResidual. The first one is a public method, so I also have to update its callers. Two call sites in the form that dispatches on CurrentDataType, both under the "Ash" case, need the new name. An alternative would be to keep the old method name as a forwarding alias, but it is only used inside this client, so a clean rename is simpler. The volatile operation class has the same strRresidual spelling around its calls to CalculateVr, and I should fix it there too for consistency. The tab case label "tabpVoliate" is a different matter because it is compared against a control name. I can only change that string if the tab page control is renamed to "tabpVolatile" in the designer at the same time. Otherwise the "Volatile" branch stops matching, so I need to check the designer file.

The edge cases are the restore path and missed references. The rename of the saved weight must cover both the assignment and the restore inside the failure branch, or the code will not compile. Any reference to the old names that I miss will show up as a build error, except the tab string, which needs a manual check. A test should confirm that an invalid ash result still rolls SecondBurningResidue_Weight back to its prior value. It should also confirm that selecting the volatile tab still sets CurrentDataType to "Volatile".